MailService.SendMail always sends through one SMTP host written into the code. That host cannot be changed without rebuilding. Tests also cannot send mail to a local pickup folder. Mail delivery should instead follow the application's system.net/mailSettings configuration, so each environment can choose its own host or pickup directory.

Right now SendMail builds an SmtpClient and assigns Host to a fixed "smtp.mail.example" before setting credentials, timeout and the rest. Because Host is set in code, it overrides whatever the system.net/mailSettings section says. As a result, a deployment or a test run cannot redirect delivery, for example to a SpecifiedPickupDirectory. An SmtpClient made with no arguments already reads host, port and delivery method from that section. So the simplest fix is to drop the Host assignment and let the config decide. I prefer that to adding a host parameter or a new config key, because both would change the IMailService signature or duplicate what the framework already offers.

The credentials, the sender address and the timeout of 300000 ms stay as they are. The remaining explicit settings may still override the config, and UseDefaultCredentials and Credentials certainly do. I should also check whether the delivery method is set in code. Every environment now needs a mailSettings section, or Send will fail because no host is set. I'll update the doc comment to say this. A test should configure a pickup folder and check that exactly one message file appears there, with the right recipient and subject, both with and without an attachment.